Elastic (stretch-to-fit) text in reports comes out wrong in several ways. Bold or italic text is measured as if it were regular, so it is scaled to the wrong size. With a fixed font height and bottom or middle alignment, the vertical offset is off, because the font height is converted with the wrong units. Separately, a report object that has fill enabled but no fill colour set throws instead of rendering. Elastic text should fit its box whatever the font style, fixed-height alignment should be correct, and a missing colour should render without an error.

In the elastic branch, the renderer measures the text with a 50-unit reference font built from only the font name. Any bold or italic style is dropped. The scale factors are ratios of the box to that measurement, so styled text that is wider than regular gets stretched past the box. The fix is to pass font.Style into the reference font. The same bug exists in three of the other text renderers, so I'll apply the same fix there too.

The fixed-font-height offset uses font.Height converted with ToDeviceUnits and then divided by 72 and multiplied by 25.4. That treats the value as points and converts it to millimetres. But the box is in device units, so the height and the box end up in mismatched units. font.GetHeight(g) returns the line height directly in the graphics' units, which fixes the mismatch and removes the hand-written conversion. The sibling renderers get GetHeight(g) or GetHeight(g.DpiY) to match. Tests should cover three cases: a bold elastic string fits its box width, and bottom and middle alignment with FixedFontHeight place the text at height minus line height and at half of that.

ParseColor starts with int.TryParse and then calls value.TrimStart, so a null colour probably throws at TrimStart. I'm adding a null guard that returns black, which is a sensible default for pens and text. For fills, though, black would paint a solid box where the user set no colour. So the fill path checks for null itself and uses Color.Transparent. That still goes through SetExtGState with alpha 0. A test should check that a filled object with a null FillColor draws nothing visible and does not throw.